Tidy the arrow-spawning loop in Controller. It keeps a temporary GameObject variable and an underscore-prefixed local for the arrow component, which clutters the loop and doesn't follow the file's naming for locals. Behaviour must stay the same: same spawn position, rotation, Init arguments and damage halving.

Inside the while loop that runs while count is above zero, the code instantiates arrowGo at myTransform.position plus myTransform.right divided by 8 with identity rotation. It stores the result in _arrowGo, fetches ArrowController into _arrow, and calls Init with the precomputed right vector, _creature.faction, attackDamageNow, the fixed numeric arguments, GameManager.Instance.SFX, a coin-flip bool and this. The GameObject local is used only once. The underscore prefix also probably reads like a field, the way _creature does, though that convention still needs a look across the file.

I'll chain GetComponent<ArrowController>() directly onto Instantiate and call the single local arrow. I'm keeping it a plain rename and inline rather than changing Init or its arguments, so the spawn position, the damage halving and the staing reset stay the same. There is no new null case: the old code also dereferenced the component without a check. Any test should simply confirm that each spawned arrow still gets identical Init arguments.